Required tool arguments are checked by two helpers that do the same job: some tools call `Req`, while others, including the live-lane tools and the knowledge-store tools, call `Need`. With the MCP verb now spread across several partial files, readers have to confirm that both behave alike, and error messages for a missing argument may differ from tool to tool. I want one way of demanding a required argument used throughout. That way every tool reports a missing or empty argument the same way, and the duplicate helper can go away.

In this file, the required-argument checks all go through `Req`, except the `plcsim` check for `set`. These are the `alarm_texts` action, the project for `unified-build`, the `plcsim` action and its `tags` on read, the instance for `plcsim_test`, and the project that `Argv` puts into every `pro` child command it builds. The same helper covers the three arguments that the download-token code checks before it builds its canonical string, and the `output_folder` that `OutDir` resolves. Other parts of the same partial class, such as the live-lane dispatch and the knowledge entry that checks symptom, cause and fix, already use `Need` for the same purpose. So the class has two names for one idea.

I am standardising on `Need` rather than `Req`. It is the name the newer code already uses, so renaming the older call sites touches less and fits what a reader of the live-lane file expects. Once nothing calls `Req`, it can probably be deleted. I still need to search the rest of the project for remaining callers first, including the project and online-compare tools, which are moving to `Need` at the same time. `OptString` is being folded into `Str` in the same spirit, so the optional-argument side also ends up with one helper. I will also update the comment in `Argv` that names the helper, so it does not point at something that no longer exists.

Before I switch callers, I have to check whether `Req` and `Need` really behave identically. The points are what exception type each throws, what message it produces, and whether each treats an empty or whitespace string as missing. If `Need` is stricter, then some calls that passed before, such as a blank `project`, will now fail. For the download token that is acceptable, because the check runs before the canonical string is built, so no token is ever issued for an incomplete request. For `alarm_texts`, the action must still be read and rejected unless it is `export` or `import` before it is joined into a command name. The `plcsim` write path throws its own `ArgumentException` for `set`, which I am leaving alone. Its wording should be compared with what `Need` reports.

Tests should pin down the following. A missing `action` on `alarm_texts` fails without starting a child. A `plcsim` read without `tags` fails. A download-token request without `pc_interface` gets an error and no token. An `Argv`-built tool without `project` and an `OutDir` call without `output_folder` both fail with the same message style that the live-lane tools give.